Incoming IPC data can be lost or mishandled when the native side calls back right after the stub is created, because the observer is not yet attached at that moment. Messages that arrive during construction should reach the observer, so nothing is dropped at startup.

Right now the PodIpc constructor assigns _ipcAction first, so the delegate exists before native code can use it. It then creates the stub with SafeNativeMethods.CreateIpcStub, checks for IntPtr.Zero, and only after that wraps the observer in a WeakReference and stores it in _observer. The comment before the stub call already warns that native code may call back as soon as the stub exists. So HandleIpcData can run while _observer is still null. At best that early data is dropped as if the observer had been collected. At worst it hits a null dereference, depending on how HandleIpcData checks the field, which I still need to read.

The fix is to set _observer before the stub call as well, alongside _ipcAction, so everything the callback reads is ready first. Doing it early costs nothing. If creation fails, the exception still propagates as before, and the weak reference keeps the observer free to be collected. A test should use a stub that calls back during creation and confirm the observer receives that data.